The data-access helpers for the file backup feature open a database connection, run a query or statement, and close the connection only if everything succeeds. When a statement or query throws (bad SQL, a locked database, a missing field), the connection is left open. In a service that queues and backs up files repeatedly, these leaked connections build up and can lock the database file or exhaust resources. The connection should always be closed once each call finishes, whether it succeeds or fails. Errors should still reach the caller, and results should stay the same.

Three methods in File_Backup_Data_Class follow the same pattern. The first builds an OleDbConnection, opens it, runs the SQL through ExecuteNonQuery with CommandTimeout set to zero, closes the connection, and returns the affected row count. GetFieldValue opens CN, reads the first row, takes the requested field as a string, closes CN, and returns the string. The ArrayList method reads every row, lowercases each value, closes CN, and returns the list. In all three, Close is a plain statement after the work. Any exception from creating the command, executing it, reading rows, or indexing a missing field skips the Close, and the connection stays open until garbage collection gets to it, if it ever does.

I want Close to run on every exit path, so I'll wrap the work after Open in try/finally and call Close in the finally block. A using block would also work and is the more idiomatic choice. The code is written around explicit Open and Close calls, though, and try/finally keeps that shape while changing only the failure path. The non-query method can return ExecuteNonQuery's result straight from inside the try, because the finally still runs before control leaves. The other two keep their locals declared before the try and return them after it. The odd Close call before Open in the first method does no harm, and I'll leave it alone.

Success-path behaviour must not change. GetFieldValue still returns an empty string when there are no rows or the value is null, and it keeps the stored case. The list method still lowercases its values and returns an empty list rather than null. Exceptions are not caught, so callers still see the same failures. The data readers are never closed explicitly. Closing the connection probably releases them, but that is worth a look. A zero timeout still means a long backup statement can block indefinitely, and this change doesn't try to address that.

A test should run each method with SQL that fails, for example a bad table name or a missing field in GetFieldValue. It should then confirm that the connection ends up closed, or that a later call against the same database succeeds. It should also confirm that valid queries still return the same count, string and lowercased list as before.